When the player switches language, the locations list and the decoration list keep showing text in the old language. Other lists, such as the upgrade list, already refresh. Both lists should show the new language right away, with no scene reload.

Today the translate routine refreshes the locations dialog texts, the special-building title and the build and upgrade lists. It calls UpgradeList.Instance.setItems(false) behind a null check. It never touches LocationsList or DecorList, so items already built in those lists keep their old strings. LocationsList now builds each item's label from LanguageActivity.getString(LanguageActivity.getXMLString(...)) on the location name. That only helps if setItems runs again after a language change.

I follow the existing pattern. I call LocationsList.Instance.setItems() right after the locations dialog texts, and DecorList.Instance.setItems(false) right after the upgrade list. Each call sits behind a null check on Instance, because translation can run before those lists exist. I pass false to DecorList to match how UpgradeList is refreshed. I still need to check that this argument means the same thing in DecorList. A test should switch language while both lists exist and check their labels, and also switch while neither exists to confirm nothing throws.